The account statement and the cost-centre statement are hard to read and hard to reach. The title often lacks the account's name, because it is not reliably filled in. The footer is empty, so there is no debit total, credit total or closing balance for the period. A reader cannot see which cost centre a journal line was posted to. Clicking an account row in the accounts movement list should open that account's statement. These gaps make the statements unusable as a quick check of an account, and they should be fixed and covered by tests.

Both statement controls derive from `statement_list`. `Page_Load` stores the chosen id in the session. It takes the display name from `cus_name_.SelectedItem.Text`, or from `cus_name_.Text` when nothing is selected. `GenerateFooter` simply returns an empty string. When the callback only carries the combo's value, which is what the tests post through `inp_cus_name_`, there is probably no selected item. The name then falls back to whatever text the combo holds, so "كشف حساب : " is not followed by the account's name. The same happens for "كشف مركز تكلفة : ".

Patching the combo handling would still leave the title at the mercy of client state. Instead I'll fetch the name from the database by id and company. Customers and cost centres live in different tables, so the base class gets an overridable table name that defaults to `customers`, and the cost-centre list overrides it with `cc_customers`. That keeps one code path for both statements. The ids go in as parameters, and only the table name comes from the subclass.

For the footer I'll walk the grid's visible rows and read `_id`, `cr` and `db`. The balance has to include every row, so it ends where the running balance ends. The opening row, which has `_id` 0, must be left out of the period's totals, or the brought-forward amount would be counted as movement. The column naming is confusing: the debit total comes from `cr` and the credit total from `db`. The existing running-balance columns already read that way, so I'll follow them and say so in a comment. One thing still needs a look: whether `VisibleRowCount` covers all rows or only the current page when the grid pages. Totals taken from one page would be wrong for long statements.

The test for the customer statement has three lines. One is 50 before the period. One is 100 inside the period, posted against a new cost centre. One is 30 in the opposite direction. The test should pin the title with the account's name. The footer should read debit 100, credit 30 and balance 120, which proves the opening 50 is in the balance but not in the totals. The 100 line should show the cost centre's name in the same table row, so that column's presence is fixed. If that assertion fails, the grid's query or columns probably need the cost centre added. The cost-centre statement test only needs to gain the title assertion.

The accounts movement list gets a new test. It creates an account and pages through `ASPxGridView1` by callback until the row holding the name is found. It focuses that row by its visible index and fires the row's custom callback. It then expects a redirect to the customer details page, where the title carries that account's name. This checks that the row carries its id into the session that the statement reads. If the list does not already do that, that handler also needs work.